The token helper's names don't say what they do. "Decoder2" hides that it verifies a token and returns the payload as JSON text, and the payload class "P" says nothing at all. Rename both so callers and tests read clearly, with token behaviour unchanged.

Right now JwtHelper has a static Decoder2 that verifies a token and returns its payload as JSON text. Decoder and Decoderkey each call it first, outside their try block, and then parse the text into a class named P. Check also goes through that same decode path. The local variables are named token2 and dyJson, even though they hold JSON and a parsed payload. None of this is broken. It is only hard to read. I'm renaming Decoder2 to DecodeJson and P to TokenPayload, and giving the locals meaningful names.

I'm keeping the public Decoder, Decoderkey and Encoder names, because more callers probably depend on them. The header comments that mention Decoder2 need updating to match. Decoderkey's return type changes to TokenPayload. Both test files call JwtHelper.Decoder2 directly, so they move to DecodeJson. Their assertions on exp, KeyId and Code stay as they are, which pins the behaviour down. I still need to search the project for other uses of P or Decoder2.